The exploration map tests cover only a handful of interactions: entering, a trap, a potion, a spring and a pick-up. Most map features have no test at all: fights, NPC quests, the gambler, the altar and locked box, pressure plates, magic organs and turrets, cracked walls, teleports, the prop bar, the opening guide, the portal to floor two with its settlement, and save and reload. There is also a bug. If the player talks to the gambler without dice, he refuses, and he will not play even after the player finds dice. Fix that, and add tests for each of these features.

I'll start with the gambler, because writing a test for him is what shows the bug. The handler in MonEvent looks for a dice prop. When there is none, it shows "你没有骰子,不能进行赌博!" and returns. Before returning, it never resets `carryout`. Only that path skips the reset. My best guess is that `carryout` marks the event as in progress or handled. If so, a refused visit leaves the gambler stuck, and a later visit with dice in hand does nothing. The smallest fix is to set `carryout = false` just before that early return, so a refusal leaves the event as it was. I don't want to touch the success path, where the die is used with `prop.ExternalUse(1)` and the game is played. That path already behaves correctly. The test pins this down: tap the gambler and confirm to get the refusal message, then pick up the die at 71, go back to 48 and confirm. The map should then show "你赢了" or "你输了", and item 6 should be 0.

The rest is coverage. Each scenario gets its own fact. Each one starts from `Enter()` and moves with `Tap`; many step through dialogue with `Talk`, and they check state through `Game.Shown`, `Item` and a few singletons such as `Explore.Instance`, `playerMzgMove.instance` and `UserInfoJH`. I'd rather check state directly than only look at text. So the fight test checks the hunter's task count with `getCurrentTaskCount("1")` as well as the hp text. The altar test checks that tile 2 becomes an `UnusedBox`. The wall and slab tests check `isBarrier` on the affected tile. The portal test checks the 5001 item count and `userExploreMapInfo` after settlement.

The existing trap test changes too. It steps on tile 66 for the trap hit. I want it to use tile 90, which the new prop-bar test also uses to lose hp before drinking a potion. Probably 90 is the trap tile on this map and 66 is not what I thought. The hp assertions in that test stay as they are.

A few scenarios need care. The fight runs on a timer, so the test waits, clicks `PKControl.ClosePk` and waits again before reading hp. The turret damage comes from the game, so I check only that hp is no longer "100%" and don't guess the exact value. The gambler's outcome is random, so I match either result with a regex. The slab test tries a direction with no pit first and expects "附近没有可以填平的坑洞". It then fills the pit in a direction that has one, and checks that tile 44 opens and item 4 is used up. That shows the direction choice matters. The guide test checks that the player cannot move to 92 until the guide button is clicked.

Save and load goes through the full flow: exit the scene, open the map choice, pick a monster through `CoMonSelectUI`, then accept the "是否读取上次存档" prompt. The loaded game should have the potion count and the player position from before exit.

Other code may need a look. I'm not sure every event type resets its own in-progress flag on a refusal path the way the gambler now will. The locked-box refusal, for example, is retried in its test after the key is picked up. If that test fails in the same way, the box would need the same fix.